Every engine test class carries its own copies of the command, request-wait and reply-code helpers and stops the test server in its own teardown. The copies have drifted apart. All tests should share one helper set and one consistent teardown, so that waiting for replies and shutting down the server behave the same everywhere.

HomeTests defines a private static Do that forwards to PlayerHost.Execute. It also defines a Call that posts a request, then steps EngineLoop by PlayerHost.FrameTime with a 10 ms sleep, up to 500 times, until a reply arrives. Its Dispose removes the 3001 listener, restores the console, calls ServerHost.Stop and then base.Dispose. PayTests has the same Call plus a Code helper. AccountTests and SettingsTests instead poll with "wait 0.1" only 50 times. StartTests stops the server after base.Dispose rather than before. Because of this drift, the wait budget and the teardown order depend on which class a test lives in.

I'm moving Do, Call and Code into EngineTest as protected statics, using the real-time stepping loop, and putting ServerHost.Stop at the top of the base Dispose, before EngineLoop.Reset and deleting the data root. HomeTests then drops its copies and its own Stop call. It keeps the OnOpen unsubscribe and the console restore ahead of base.Dispose. AccountTests cleared the SynchronizationContext before stopping, and the base won't do that, so whether the stop still works from the engine thread needs a look. Tests should pin that home flows still get replies through the inherited Call, and that the server is stopped exactly once per test.